On the config window's Data Capture tab, the sent and received text in the hex and text capture boxes should show in their own colours: the request in red and the reply in green. Today that colouring is lost. The tab re-colouring overwrites it, and under Mono the colours also vanish when the tab is first shown. The colours matter because users read them to tell traffic direction apart.

SetTabColor runs in the constructor and again whenever the enabled state changes. It walks every control on every TabPage in tabNetwork, setting Enabled and ForeColor. For txtRecHex and txtRecDec that blanket ForeColor assignment fights the per-run colours set through SelectionColor. I only want it to skip those two boxes and still set Enabled on them as before. The doc comment should then say exactly that. Leaving the boxes out of the loop entirely would be wrong, because they still have to follow Enabled.

The second cause is handle creation. On Windows, setting SelectionColor creates the box's handle. Under Mono it does not, so the handle is made lazily when Data Capture is first shown, and the colouring applied before then is lost. Touching txtRecHex.Handle and txtRecDec.Handle in the constructor forces the handles early on both platforms and does nothing harmful on Windows. A comment is needed there, since the otherwise unused array looks pointless. A test should connect a card and show tabDataFlow only after the capture text is written, so the lazy-handle path is exercised. It should assert the hex and decoded content, and ideally the red and green runs as well.